The automatic spot and position fix modes compare the current frame with its previous and next frames, so loading those two neighbours needs to be clean and reusable. Today it lives as ad hoc threaded code inside the form's LoadSources. Restructure it without changing results.

Right now LoadSources builds a lambda on the fly. It starts a thread that, when pos > 0, calls FindMask(pos - 1) and LoadSourceBitmaps for fileArray[pos - 1] into bitmap_prev with the "source1" tag. Meanwhile the calling thread does the same for pos + 1 into bitmap_next with "source2", but only when pos + 1 < fileArray.Length. Then it joins. The mask positions are kept in locals, source1pos and source2pos, that nothing reads afterwards. This is hard to reuse and hard to test, and the new fix-mode code calls LoadSources before it checks neighbour sizes.

I want a small loader object that holds a reference to the form. I create it once, lazily, and give it two entry points: one loads the previous frame and one loads the next. The thread runs the first and the caller runs the second, and the Join stays, so both bitmaps are ready before use. I keep the two-thread split rather than loading both sequentially, so the timing behaviour is unchanged. The pos bounds checks and the "source1"/"source2" tags have to move into the loader exactly as they are now. Tests should cover the first and last frames, where only one neighbour loads, and should check that with the file list now sorted ordinally, bitmap_prev and bitmap_next come from the adjacent names.